Placing an alliance building from the alliance screen is broken on a fresh start. The map jumps to the alliance's territory, but placement begins before the map cells there have been read, so it has no cells to work with. Our placement test only passes because it fakes a server entry and bare cells by hand. Placement should wait until the map area at the target is actually read, and the test should pass on the shipped replies alone.

Right now `ShowMap` in the map mediator recenters the hex layer and then calls `notify.callback` at once. At that moment the area around the target has only just been asked for, so the cells there are not in `MapVO`. Anything the callback does that depends on those cells is working on an empty map, such as starting the building drag on the alliance's land. The placement test hides this. It adds a `ServerVO` when `servers` is empty and fills cells 130–159 by 90–114 with bare `MapCellVO`s, so the drag finds cells that the real flow would not have yet.

The fix is to defer the callback rather than keep patching the map from outside. In `ShowMap` I remember the target cell and the callback instead of calling it. The update handler already receives each batch of read cells in `updateList`. When that list contains a cell with the target's `worldx` and `worldy`, I run the callback once. I clear the field before invoking it, so a callback that opens the map again doesn't run twice or lose its own pending callback. A later `ShowMap` simply replaces an unrun callback, which seems right, since the map has moved on. Batches that don't include the target leave the callback waiting.

In the test, the server and cell seeding goes away, and the session relies on the alliance replies to supply the territory. That changes the expected placement. The sent `CMD_PLACE_BUILDING` body should now carry x 125 and y 84, probably where the territory sits in those replies, with id still 42. The drag layer should still be hidden afterward. That pins down that placement happens on really read cells.